Selecting a region by dragging on the page behaves differently depending on where the picture sits on screen: short drags can be missed or clicks taken as selections. Also, on 1-bit pages whose width is not a multiple of 8, the right-most pixels of each row are lost when processing (e.g. white flood leaves the right edge dark).

In the mouse-move handler, lastMousex and lastMouseY come from e.X and e.Y, which are relative to PictureBox2. They are then compared with startpoint, which the mouse-down handler sets through PictureBox2.PointToScreen. The rectangle's corner and size therefore mix client and screen coordinates, and they are off by the picture's screen offset. Converting e.Location with PointToScreen puts both ends in the same frame. Alongside this, the mouse-down path should clear rect.Size so that a plain click does not inherit a size from an earlier drag. A test should drag lengths tied to the picture's distance from the screen edge. It should check that drags open the confirm menu and clicks do not, and that the cursor returns to default.

In the 1bpp branch, CopyData receives width / 8. That is floating division, and it gets narrowed to an integer, so a width of 850 yields 106 bytes and the final partial byte is dropped. Using (width + 7) \ 8 rounds up and keeps those pixels. Widths that are multiples of 8 give the same count as before. An 850-wide framed page, with every edge pixel checked as white after the flood, pins this down.